Several local variable names in the generator mislead readers. In the .svn cleanup routine, the flag called `removeParent` is true exactly when a directory must be kept, so the code reads as the opposite of what it does. Names such as `memory`, `unnamed` and `path2` say nothing about their contents, and one regex match loop reads a group into a variable it never uses. I want these names to describe their values and the dead variable gone, with behaviour left exactly as it is, so the next person who touches this code isn't misled.

The worst case is `DeleteSvnDirectory`. It walks the subdirectories of `path` and sets its flag to true when a child is named ".svn" (compared case-insensitively) or when the recursive call on a child returns true. At the end it tries to delete the directory only if the flag is still false, and it returns the flag. So true means "this directory, or something under it, holds version-control data and must stay". Calling that `removeParent` says the opposite of its meaning. A reader could easily "fix" the condition and make the routine delete working copies. `keep` matches both the guard and the return value. I leave the file-deletion block between those two points as it is.

The other names are vague rather than wrong. In the variable-append branch, `memory` holds the current value read by `TryReadVariable(name, "")`. The code joins it as existing + separator + new only when it is non-empty. `existingValue` says that plainly and fits the comment about the first append having no leading separator. In the filename normalisation method, `unnamed` is the result of `Path.GetFileNameWithoutExtension`. It is compared against the "ClientLibrary." prefix, checked for a two-letter culture tail, and then recombined with the directory and extension. `baseName` is the usual term for that. In the folder recursion, `path2` is each entry from `Directory.GetDirectories(path)`, and it is checked against `NoTranslationFolders` before recursing, so `subfolder` is clearer.

In the match loop, `field` is assigned from `match.Groups[1]` but only `text`, from group 2, is used. Deleting that line stops readers wondering what group 1 is for. I'm not renaming anything public or touching control flow, because the aim is readability with no risk.

There are details I must not disturb. The two-letter tail check is `indexOfDot == baseName.Length - 3` and appends an underscore, so "Strings.fr" becomes "Strings.fr_". Otherwise, if there is a dot, hyphens after it become underscores, so "Strings.en-US" becomes "Strings.en_US". The `baseName += "_"` and the substring rebuild must keep operating on the same variable that goes into `Path.Combine`. A partial rename there would compile only if the old name still existed, so I rename every use in the method. The same applies to `keep`: every assignment, the guard and the return must change together.

Nothing outside these methods refers to these locals, so nothing else needs to change. Comments that describe behaviour, such as the rounding note and the lower-case `NoTranslationFolders` note, stay as they are because the behaviour doesn't change.

Tests for this are about pinning behaviour, not proving a change. They should check the following. Appending to an empty or missing variable gives just the new value, and appending to an existing value inserts the separator. "Strings.fr" maps to "Strings.fr_" and "Strings.en-US" to "Strings.en_US", while "ClientLibrary."-prefixed names come back unchanged. Folders listed in lower case in `NoTranslationFolders` are skipped. `DeleteSvnDirectory` returns true and leaves in place a tree that contains a ".svn" folder at any depth, and it returns false for a tree without one.